The "open website" action calls its URL but never releases the HTTP response it gets back. When the server returns a page with a body, the connection stays held open. After a few runs against the same host, later requests can stall or fail, because the connection pool for that host fills up with responses nobody closed. The action should give the connection back on every run, so a sensor can fire it again and again without hanging. A test should cover repeated runs against a server that returns real content.

In the action, both the certificate-validation branch and the plain branch call tWebRequestObject.GetResponse() and throw the result away before returning ActionResult.Successful(). The response object owns the underlying connection and its unread body stream. Nothing ever closes it, so the connection is probably only freed when the garbage collector gets to it. .NET caps concurrent connections per host, so a few un-closed responses are enough to block the next request. I could wrap it in a using block or read the body to the end. Calling Close() on the returned response is the smallest fix, and it fits the existing one-line calls in both branches. We don't need the body at all.

The current test, OpenWebsite_RequestsTheTemplateAddress, hides the bug. Its HttpListener answers one request with an empty response and then stops. So a single run passes whether or not the response is closed. I'll rename it to say it runs each time. The listener becomes a loop that runs while IsListening. It records every request path in a list under a lock and writes a 100000-byte body before closing the response. The body matters because an empty response may not leave the connection tied up.

The test then runs three actions, each with a distinct Name, against the same template URL. After each Check, it asserts that the logged result is Successful and that the last recorded path equals "/alert/" plus that run's sensor description and a trailing slash. If a response leaks, later rounds should block or fail instead of succeeding.